The data-access base class in PhotoSearch.db.biz has a public table-dropping method misspelled as DrapTable. Callers have to type the typo, and the method is hard to find. It should be named DropTable. While touching it, the needlessly fully-qualified references to DbUtil and DbManager in that class should be shortened so the code reads cleanly.

The base class exposes DrapTable, which drops the table only if it exists, so calling it twice is harmless. The name is just a misspelling of "drop", so I'm renaming it to DropTable and keeping the behaviour as it is. It's public, so every caller has to be renamed in the same change, or the build breaks. I still need to search the project for call sites. A thin obsolete DrapTable forwarder is possible, but this looks like an internal codebase, so a clean rename seems better than keeping the typo alive.

In the same class, GetConnection calls PhotoSearch.util.DbUtil and the insert paths call PhotoSearch.db.sqlite.DbManager by full name. Shortening these depends on matching using directives for those namespaces, which I need to confirm in the file's header. This fits the wider tidy-up, which also removes a redundant using PhotoSearch.db.biz from the sqlite file. The last-row-id reads must still reuse the same connection, after the insert. A test should call DropTable twice without error.